The stress/simulation view reaches into two unrelated helpers for system-level work. It reads total memory through the load generator (StressLoad.Mem) and keeps the machine awake through the input helper (Input.KeepAwake). Neither is where a reader would look for these. We want memory queries and sleep prevention to come from one clearly system-focused place, so the view is easier to follow and maintain, with no change in behaviour.

Today the view gets system facts from helpers that are really about other things. In the performance section it sizes the memory option using StressLoad.Mem, discarding its second output. When a run starts it calls Input.KeepAwake(true), and when the run stops it calls Input.KeepAwake(false). Keeping the display and system awake has nothing to do with synthesising input. Reading installed memory is not really about generating load either. Both are system queries, so they belong together. I'm routing all three call sites through a single system helper, BenchSystem. Its ReadMemory exposes one more output than the old Mem did. This view only needs the total, so I discard the other two.

The rest of this view should stay as it is. The thread count is still bounded by Environment.ProcessorCount. The keep-awake call still comes after the engine is assigned and before SetRunning(true). It is still released next to the hotkey unregistration and before SetRunning(false). Other files need to change alongside this. The new helper has to exist. Any other callers of StressLoad.Mem and Input.KeepAwake probably need moving too, and I still have to check whether the old members can be deleted. A test should pin down two things. ReadMemory should report a total matching what Mem reported. KeepAwake(true) followed by KeepAwake(false) should leave the wake state cleared, including when a run is stopped early.